When the customs service returns an error marked as a system-level failure, cancelling a declaration or confirming a declaration does not treat it as a failure. The user gets no explanation and the controls are not re-enabled. Both flows should report these system errors with the returned reason, the same way they report ordinary errors.

Both response handlers, one for cancelling a declaration and one for confirming it, read the envelope's Err attribute. Only the exact value "yes" counts as a failure. In that case they call EnableControl(true) and show the decoded envelope text through MessageBoxHelper. The service can also send "yes:system", and that value falls past the check. The error is never shown and the form probably stays disabled or moves on as if the call had worked.

The smallest fix is to accept "yes:system" next to "yes" in both checks. That keeps the existing message and control handling for both cases. A broader match such as StartsWith("yes") would also work, but it could catch values I don't know about, so I'll list the value explicitly. Other handlers in the project probably make the same comparison and still need a look. A test should send envelopes with Err set to "yes", "yes:system" and a success value to each flow. It should check that the two error values show the failure message with the reason and re-enable the controls, and that success is unaffected.